The level selection screen has three problems. Returning to it can leave the previous main-menu navigation state behind. Unlocking the second tutorial level can fail because the world controller is not ready yet. The pack contents display also shows even when the player stats view already handles the top of the screen, which duplicates it. All three should behave correctly.

When the screen opens, the setup code hides packContentsDisplay because the player stats view handles the top when coming from the main menu. But the later routine that hides bannerParentObject and shows the top banner ad then sets packContentsDisplay visible to true unconditionally, which undoes that. I will tie visibility to tookCareOfShowingTop so the display only appears when nothing else has covered the top. I also clear isNavigatingToMainMenu at the end of setup, so a stale true from an earlier exit does not block or change the next navigation.

UnlockSecondTutorialLevelRoutine only waits for WorldController.HasWorldLevelselectionsLoaded(). The singleton instance can probably still be null for a frame after that, so I add a second wait until SingleSceneSingleton<WorldController>.Instance exists. I am not using a fixed delay because that would be fragile. Tests should check three things: the unlock runs only once the instance exists, the display stays hidden after arriving from the main menu, and the navigation flag is reset when the screen reopens.